The live-view row and row-change types carry several redundant aliases for the same facts: a row's "removed", "deleted" and "present" flags all mirror its detached state, and a modification's "limit transition" flag just echoes its modify flag. Callers such as the sorted view should read one canonical member each, so the model is easier to follow and maintain, with no change in behaviour.

In SortedView, the log scan that skips entries for removed rows and the Replace path that keeps a row in its slot both read `Row.IsRemoved`. That property only returns `IsDetached`. The Remove case chooses between raising Remove and Add by reading `k.modification.IsLimitTransition`, which only returns the `isModify` field. Because the aliases are being dropped from ViewRow and RowModification, these reads have to point at the underlying members: `IsDetached` and `isModify`. Each result is identical, so the skip logic, the keep-in-place decision and the Remove/Add choice all behave as they do now.

I'm not adding a new accessor on RowModification. Reading `isModify` directly assumes the field is reachable from SortedView, and that needs a check before I rely on it. Other callers of `IsRemoved`, `IsPresent`, `IsDeleted` and the listener-tracker aliases elsewhere in the project probably need the same mechanical update. Existing sorted-view tests that cover replace, remove and limit crossings should keep passing unchanged, and that is the real check that nothing shifted.